The dialogue controller keeps the most recently typed character in a public field named `String`. That name reads like the C# type, says nothing about what the field holds, and makes the typing coroutines hard to follow: checks such as `String == ","` look like a comparison against the type. The field should get a name that says it holds the current letter. The typewriter behaviour must stay exactly as it is, including comma pauses, pitch reset on spaces and clearing at start and end. This fits the wider cleanup of unclear field names across the controllers.

Today `DialogueController` has a public field `String`. Every typing coroutine (`Type`, `BuySkill`, `Refuse` and `NoSugar`) loops over characters, appends each one to `TextDisplay.text`, and stores it as a one-character string in that field. It then plays `CharacterSound` and branches on the value. A comma sets `Wait` to `CommaWait`. In `Type` and `BuySkill` that only happens when `Wait` is not zero, while `Refuse` and `NoSugar` check the comma alone. A space resets the pitch to 1. Anything else restores `DefaultWait` when `Wait` is not zero. `EndDialogue`, `EndStat` and `StartDialogue` each reset the field to an empty string along with `Index` and the display text.

The problem is only the name. `String` hides the type name inside the class, so a reader has to stop and work out that `String == " "` is a field comparison. The name also hides what the field is for: the character being typed right now. I'll rename it to `CurrentLetter`. It says exactly that and matches the loop variable `Letter`.

The code suggests another route: drop the field and compare the `char` directly, as in `Letter == ','`. That would be tidier. But the field is public, so it probably shows in the Inspector while dialogue runs, and other scripts might read it. I want a pure rename with no behaviour change. So I keep the field, keep its string type and keep the `ToString()` conversion. Any rework of the comparisons can come later. The same restraint applies to the uneven comma conditions between the coroutines. I am not touching that logic here, so each coroutine still branches exactly as it did.

Since the field is public and serialized, Unity keys saved values by field name. After the rename, any value stored in a scene or prefab under the old name will not load into `CurrentLetter`. That matters little here. The value is transient: it is overwritten on every typed letter and cleared to empty in `StartDialogue`, `EndDialogue` and `EndStat`. So I don't think a serialized-name migration attribute is needed. I still need to search the project for other references to `DialogueController`'s `String` field, for example from a player or menu controller, because those would stop compiling. The sibling renames (`ChestLid`, `Skill1Index`/`Skill2Index`, `FeedbackSound`) raise the same question for their own fields. `ChestLid` and the skill indices are public too, so they also need a reference search.

Every use of the field has to change together. That covers the assignment and the comma and space checks in all four coroutines, plus the three reset sites. If one is missed, the build fails, since the name `String` would then resolve to the type and the comparison would not compile. In that sense the compiler is a good guard.

A test should pin down that typing is unchanged. After a comma, `Wait` equals `CommaWait` under the same conditions as before. After a space, the pitch goes back to 1. After other letters, `DefaultWait` is restored when `Wait` is not zero. After `StartDialogue`, `EndDialogue` or `EndStat`, `CurrentLetter` is empty. A quick play-through of a normal conversation, a vendor purchase, a refusal and the not-enough-sugar line should sound and pace the same as now.